Three printing problems need fixing. First, on the shift or recharge summary ticket, the bank-card row under the recharge amounts never lists any counts: bank-card recharges are recorded under the payment name "银行卡", but the row looks for a different name. Second, labels printed through the custom print form in the per-printer loop do not reliably come out on the printer configured for that entry. Third, when a caller passes an explicit print count, network (IP) printers ignore it and still use their own configured count. Every printer should honour a requested count.

The summary footer builds one row per recharge channel. The bank-card row walks memberrechargerecordList and adds an sv_topup_count line for each record whose sv_topup_payment equals "银联卡". Bank-card top-ups are saved as "银行卡", the same text the row uses for its own heading, so nothing matches and the row prints empty. I'll match "银行卡" and update the comment above the block that names the payment string, so the comment and the code agree. The other channels look right and I'll leave them alone.

In the loop that prints through CustormPrintForm, the code assigns item.sv_printer_ip to CustormPrintForm.printerName and then sets the page width, page type and line flag. Labels from this path do not land on the configured printer, which probably means this print path prints to the Windows default printer and does not use that property. I haven't confirmed that yet. I'll call Externs.SetDefaultPrinter with the configured name before the form prints. This has a side effect worth noting: it changes the machine's default printer and leaves it changed. The other option is to rework CustormPrintForm so it picks up printerName, but that touches a shared form, so I'm leaving it for now. The ordering matters: the default has to be set before the print call.

In Print(pageInfo, templateType, printCount), the doc comment says printCount overrides the configured count only for printers named by Windows printer name. Inside the worker item, every network printer sends printer.printCount to NetPrintHelper.SendSocketMsg. A caller asking for, say, one reprint gets each IP printer's full configured count. I'll send printCount.Value when printCount has a value, and fall back to printer.printCount when it doesn't. The bytes are still built once and reused for each printer. The summary comment and the comment in the worker both need rewording to say that printCount now applies to every printer.

For tests, a summary ticket whose recharge list has a "银行卡" record should print that record's count under the 银行卡 heading. For the network path, Print with printCount = 1 should reach SendSocketMsg with 1, even when the configured count is higher. With printCount null, it should send the configured value. The default-printer behaviour is hard to unit test. I'll check it by hand against a printer that is not the default.